Incoming frames are routed to devices and written to the message log by the receiver address in the frame rather than the sender address. A device that is not in broadcast or search mode therefore misses replies from its own hardware, and the log credits messages to the wrong address. Replies should reach the device they came from, and the log should show who sent them.

Right now the receive loop takes the frame at bRxMessageBufTail and walks DevList from index 1. A device with bBroadCastEnabled or bSearchEnabled gets every frame. Any other device gets a frame only when the frame's bReceiverAddress equals its bDevAddr. The same bReceiverAddress is passed to AddRxedEvent and to the Utility AddMessage at DevList[0]. For a reply from hardware, the receiver is the host, not the device. So the match almost never hits, and the log shows the host's address. The address that identifies the device is bSenderAddress. I am switching all three uses to it: the comparison, the AddRxedEvent argument, and the AddMessage argument. I will keep the broadcast/search rule and the tail wraparound as they are.

The same block is repeated in the other TCP3500/TXP3500 device files, and some of their comments say "receiver address". Each copy and comment needs the same edit, or the families will behave differently. Tests should pin three things: a frame from address A reaches only the non-broadcast device with bDevAddr A; broadcast and search devices still get every frame; the log entry carries the sender address.